On the accounts screen, switching crop years quickly can leave the wrong year's accounts on screen. If I pick one year and then another before the first load finishes, whichever load returns last wins. A slow earlier load can overwrite the list for the year I actually picked. The refreshing indicator can also turn off while the current year is still loading. The screen should always show the accounts for the currently selected crop year. It should keep showing as refreshing until that year's load is done, and loads for years no longer selected should be ignored.

Right now Refresh sets IsRefreshing, awaits LoadAccountList, then clears IsRefreshing and marks InitializationComplete. LoadAccountList reads _cropYear when it calls GetAccountsAsync and then applies whatever comes back. Nothing ties the result to the year that was asked for. Each change of CropYear probably starts another Refresh, so several requests can be in flight at once. They finish in whatever order the service returns them. A stale response that lands last replaces the current list, and any finishing Refresh turns IsRefreshing off, even while the selected year's request is still pending.

My fix is to capture _cropYear into a local before awaiting, then compare it with _cropYear afterwards. In LoadAccountList, if the year changed, I return without touching the accounts. In Refresh, I do the same check after LoadAccountList. A superseded refresh then leaves IsRefreshing and InitializationComplete alone, because the refresh for the newer year is still running and will clear the flag itself. I considered cancelling the earlier requests with a token. That would require changing the service signatures, and a year comparison is enough, because the year is the only thing that distinguishes one request from another here. Re-selecting the same year while a request is outstanding would pass the check. But both requests are then for that same year, so either result is correct.

The null-result handling that follows the fetch should stay as it is for the current year. The drop only applies when the year changed during the await. InitializationComplete is now set only by a refresh that is still current, which seems right.

The test fakes need to control completion order. GetAccountsAsync should hand out a TaskCompletionSource per crop year, and GetCropYearsAsync should return real years so Initialize works. The test should initialize, which starts the 2024 load, then pick 2023 and complete it, then pick 2022. Completing 2024 late must leave the 2023 accounts in place with IsRefreshing still true. Completing 2022 must then show the 2022 accounts and clear IsRefreshing. That covers a stale result arriving after a newer one has already been applied, and the refreshing flag staying on until the current year lands.